Test classes each build their own TODX with different registrations. Game code reads TODX.GetSingleton(), and the pooled fast serializers keep the TODX that was current when they were made, so tests can break depending on the order they run in. The run needs one shared, fully registered TODX. The FX round-trip test should also check the ODX text form, since that is how FX arrive from the server.

Right now this class's ODX() builds a TODX lazily under m_Lock the first time it is called, registering Common, Message and Client. Other test classes do the same thing, each with its own set of registrations, and one of them rebuilds whenever TODX.GetSingleton() is no longer its own instance. Once a second class makes a TODX, the singleton the game code reads changes under the first class. Pooled fast serializers probably still point at the earlier instance. The FX test then round-trips through SerializeFastBinary, and whether it passes depends on which TODX happens to be current. I will have ODX() call a single shared getter that builds the TODX once, the way SPageStart does: Common, Message, Client, UnitTemplate with its global objects, and Player, with the Unity logger.

The fix is one instance for the whole run. Patching each class to rebuild when the singleton drifts would keep the instances fighting each other. In the FX test I will switch to SerializeObjectToString and DeserializeObjectListFromString, because FX come from the server as ODX text. The test should assert that the error list is empty and that the result is a clone, for both TFXEllipse-like objects and TCommandIconInGUI.